On Mono, picking a colour from one of the demo's colour split-button drop-downs has no effect: the background, font colour, object line and object fill lists close, but the chosen colour is never applied. Clicking the main button afterwards is the only way to apply it. The choice should be applied as soon as the list closes, on Mono as well as on .NET.

Right now each of the four split buttons (background, font colour, object line colour, object fill colour) is paired with a ListBox in `splits`. The colour is applied two ways. The ListBox's LostFocus calls the matching Update method, such as UpdateCellBackgroundColor. The button's ButtonClick calls the same method. Mono does not raise LostFocus for a control hosted inside a ToolStripDropDown. So on Mono, choosing an item and letting the drop-down close does nothing. The UI test works around this by calling PerformButtonClick itself after the list closes.

The drop-down itself is where closing happens. So I'll hook its Closed event, in the code that builds the ToolStripDropDown and host, and have it call PerformButtonClick on the owning split button. That reuses the existing ButtonClick handlers, so nothing is applied twice. I'll drop the four LostFocus subscriptions, because on .NET they would apply the colour a second time. I'll also update the comment so it points to the drop-down closing.

An edge case is closing the list without choosing anything, for example by pressing Escape or clicking away. That now reapplies whatever the ListBox Tag holds, which is the same as clicking the main button. The test should stop calling PerformButtonClick and check that closing the list alone applies the colour.